File open and save dialogs cannot be started on a previously used file. They only open in a folder, so the user has to browse back to the file each time. When a last-used file path is known, the dialog should open in that file's folder with the file name already filled in. When no file is known, it should open in a given fallback folder.

The AppBase extension class holds small helpers for WinForms controls, such as getChilds. Nothing in it prepares a FileDialog. Callers set InitialDirectory themselves, so preselecting a remembered file means splitting the path by hand at each call site. I plan to add one extension method on FileDialog, not on OpenFileDialog or SaveFileDialog, so that both dialog types get it. It takes a file path and a fallback folder. If the file is null or empty, it sets only InitialDirectory to the folder and returns. Otherwise it splits the path with Path.GetDirectoryName and Path.GetFileName and assigns InitialDirectory and FileName.

There are edge cases. A bare file name with no folder makes GetDirectoryName return an empty string. In that case the given folder is probably the better start, and it is worth checking which behaviour callers expect. I do not check that the file still exists, because the dialog handles a missing file itself. Call sites in the dialog-using forms still need a look to adopt this helper. Tests should pin down three cases: a full path splits correctly, an empty or null file uses the folder, and FileName stays untouched in the fallback case.